In the fake scanner, the static field that picks which sample scan results Scan returns is called just `flag`, so nobody can tell what it controls without reading its doc comment and every use. It needs a name that says what it selects, so the code is easier to read and to change.

A private static readonly bool named `flag`, set to true, decides which sample data Scan fills in. After awaiting Task.Delay with FAKE_SCAN_DELAY, Scan builds a ScanResult. It calls SetIoScanResult1 or SetIoScanResult2 depending on `flag`, then SetAxisScanResult1 or SetAxisScanResult2 the same way. The doc comment already says true selects the sets ending in 1, but at the use sites `if (flag)` explains nothing. I'll rename it `useFirstSampleSets` so the true branch plainly means the "1" sets and the comment agrees with the name. Flipping the meaning or replacing it with an enum would be more churn than a two-way choice needs.

The field is private and static, so only this class refers to it. I'll update both conditionals in Scan and search the rest of the file for any other reference. Behavior doesn't change: the value stays true and both branches call the same setters as before. A test could check that Scan still returns the IO and axis data from the "1" sets.